The result control assumes every text row has exactly three columns when it locates a cell's label. With any other column count, updating a cell's text writes to the wrong label. The control also cannot show a picture in a cell. Cell lookup should work for any number of columns, and a cell should be able to hold an image, drawn with that column's alignment.

getOffset4Flow walks the rows before the target and adds 3 for every text row and 1 for every line or empty row. The result is the index of the row's first label in the flow. doActualTextAt adds the column to that index and writes into the label. With two or four values per row the offset drifts, and the wrong label gets the text, while the row model is updated correctly. The label-building code creates one label per value, so the fix is to count each text row by _lstRows[i].getValues().Count rather than the constant. That keeps the offset in step with how labels are actually created. I probably also want to confirm that line and empty rows always yield exactly one label. I'll update both comments to drop the three-column caveat.

In the build loop, values are dispatched by type, and an Image has no branch. I'll add one before the CurrencyCell check that sets lbl.Image and aligns it with mapContentAlignment(_lstCols[j].Alignment), as other cells do. One thing to check: doActualTextAt overwrites the value with a string, and that replaces an image in the model. A test should build rows with two and four values plus line rows, call doActualTextAt, and assert that the right label changes. It should also check that an image cell shows the image with the column's alignment.